The helper that builds a spin-to-win light rig stores its six blinker sprites in a local array named just `b`, which is hard to read at a glance. Rename it to something descriptive so the setup code is easier to follow, while the scene it builds stays exactly the same.

In `Lights`, I add a `SpinToWinLights` component to a child object. Then I create six child objects named "Blinker1" through "Blinker6", each with a `UISprite`, and keep them in a local array called `b`. Those sprites go into `blinker1` through `blinker6` on the component, and a "Title" child gets the `text` sprite. Apart from the loop counter `i`, every other local in this helper has a meaningful name, so the one-letter `b` stands out. Anyone reading the six assignments has to look back to see what it holds.

I'm only renaming that local to `blinkers`. The array size, the loop bound of 6, the child names and the mapping from index to field all stay as they are. I'm not switching the component to an array field, because that would mean changing `SpinToWinLights` and anything that reads its individual blinker fields. The name is scoped to this method, so nothing else needs to change. If a check is wanted, it should confirm that each `blinkerN` field still points at the sprite on the child named "BlinkerN".